With a manual proxy and "bypass LAN" turned on, requests from the app's HTTP clients (WebDAV, licence, ISO) to private addresses such as 192.168.x.x or 10.x.x.x still go through the proxy. They should connect directly, as mpv already does, so that local servers stay reachable.

Today, when BypassLan is set, the proxy is a WebProxy whose BypassList holds DefaultBypassPattern. That pattern is anchored with ^ and $ and matches only a bare host such as localhost, 127.*, 10.*, 192.168.* or 172.16–31.*. WebProxy does not test bypass entries against the bare host, though. It tests them against a scheme://host[:port] form of the URI. An anchored host-only pattern therefore never matches something like http://192.168.1.5/ or http://10.0.0.2:5005/, so IsBypassed returns false. The comment claiming it matches "against the host" is wrong too.

I'd rather keep the single regex than drop the anchors or add more bypass entries. So I add an optional scheme prefix before the host alternatives and an optional :port suffix after them, keep the anchors so that public names are not caught by accident, and fix the comment. BypassProxyOnLocal stays on. A test should build a handler through Configure and check three things: IsBypassed is true for a 192.168 URL and for a 10.x URL with a port, it is false for a public host, and GetProxy for a public host still returns the proxy.